If the background upload/download fails in a way that reaches the completion handler as an error, instead of being written to the communication result, the user gets a misleading message. Such failures should close the wait dialog with the actual error message, shown as an error.

UpDownData runs on a worker thread, and its doc comment says every outcome, exceptions included, goes into commResult, so the completed handler never looks at e.Error. The handler only compares commResult against MSG_UPLOADED or MSG_DOWNLOADED followed by "\r\n". On success it calls ClosePlzWait with Information and then LoadForm. Anything else takes the error path. If an exception gets past UpDownData's own handling, the worker's completed event still fires with e.Error set. commResult may then be empty or partial, so the dialog shows something unhelpful and the real cause is lost.

I'll check e.Error first and pass its Message to ClosePlzWait with MessageBoxIcon.Error. I won't reload the form in that case. This guard is cheap and protects against whatever UpDownData misses, and the existing success and failure paths stay as they are. I'll also update the doc comment so it no longer says the handler ignores e.Error. A test should make the worker throw and confirm the error message is shown and LoadForm is not called.